Tidy `proxyType()` in the config class and the `GetEntityDT`/`GetRow` helpers in the BRL layer. They hold needless temporary variables, and one of them is a `DataSet` that is built and then thrown away. The aim is simpler code with exactly the same results for callers.

In `proxyType()` a local `str` starts empty. It is set to "DB" when neither key is present, or to `obj.ToString().ToUpper()` otherwise, and then returned. The local adds nothing, so each branch can return its value directly. Callers compare against "WBS" and "DB", so I have to keep the upper-casing and the "DB" fallback exactly as they are. The lookup by `targetEty.Name` with the "PORX" suffix stays the same as well. There is no other branch that depends on `str` keeping its empty starting value.

In the BRL class, `GetEntityDT` creates a `new DataSet()` only to overwrite it with `dac.GetEntityDT(sql)`, so that allocation is wasted. `GetRow` stores its result in `obj` before returning it. Both can return the `DACBase` call directly. Both still always use `DACBase` regardless of mode; I'm not changing that here. A test should check that an unconfigured type returns "DB" and that a lowercase setting comes back upper-cased.